Picking "all areas" in the working-area dialog for the add or the modify/delete job now brings up a warning that no area is chosen. The tests that open the cut page through the shared helper stop at that warning. The helper should confirm it so those tests reach the job screen again. The calculator job does not show the warning and should work as before.

Right now `Open` saves the positions, launches, accepts the licence, optionally sets cut-piece GPS, clicks the job button and taps entry 0 of the working-area list. For the add and modify/delete buttons that tap now leaves a warning dialog open, so every test built on `Open` stops there. I'd rather confirm the warning once in the helper than in every test, because the warning is not what those tests check.

The warning's button is labelled OK, and I think `No()` presses it, probably as the dialog's negative button. That is worth a quick look. I key the step on `jobButton != Resource.Id.scmCalculatorButton`, since the calculator has no warning and a stray press would hit the wrong dialog. The helper's comment has to mention the confirmation too. The warning itself should get its own test that pins its text and checks that the job screen follows after OK.